Generating a RIS for a request that is still pending fails, because it has no issuer yet and no approval date. The RIS should still print for these requests. The issuer name and the expiry date should be left blank, and the rest of the form should stay as it is.

When the controller builds the RIS view model, it sets IssuedBy by concatenating issuer.firstname and issuer.lastname with no check. For a pending request, the issuer lookup probably comes back null, so building the model throws before any PDF is made. ReleasedBy next to it already uses a null-conditional ternary that yields null. I'll use the same form for IssuedBy. That keeps the style consistent and lets the PDF layer show a blank. I won't put in a placeholder string, because the test expects the issuer name to be simply absent.

The PDF layer has the same problem with ApprovedAt. The expiry line calls ApprovedAt.Value.AddDays(5) or AddDays(3) in both layouts, so both need a null guard. The adjustment report's processor office with no row needs the same treatment. The test should use pending requests with many items and with one item. It should check that the signatories still print, that IVAN ISSUER is absent, and that "expire on" is not followed by a digit.